The device object in the projector tree only holds the internal data list and a lookup by id. The controller, the tree editing and the model definition code need more from a device, and that code cannot be built or used against it today. A device must carry its status, settings, serial number and lamp details, and report its errors, warnings and pre-warning information. It must raise events and give a deep copy without subscribers. It must say whether another device is the same unit and take edited values. It must also be possible to register a projector by address and account before its model is known.

Today the device base class holds `InternalDataList` and `GetData(id)` and nothing more. The same file declares `ProjectorInternalData` with a nested `ErrorStatus` enum of OK, Warning and Error. Around it, `TreeNodeBase` is gaining virtual `CanChange`, `CanDelete`, `CanMove` and `ChangeInfo`. `DefinitionManager.SetModelInfo` writes `ModelType` and `ModelInformation` onto a device. The controller stores pass devices and `List<ErrorStatus>` around. The device has to meet all of these callers.

I am adding the device state those callers read. There is a `DeviceStatus` and a `DeviceSetting`, a serial number, the maximum brightness, the AV mute state, the lamp mode key and per-lamp on, warning and shutdown values. `ConnectStatus` and `PowerStatus` forward to `Status` so the values are not stored twice. Whether lamp N exists comes from whether its total-time internal data is defined, not from a separate flag. `IsExistError`, `IsExistWarning` and `IsExistSosError` test `Status.List` with a bit mask on `ErrorType`, so an entry carrying several flags counts for each of them. The pre-warning flags (replace, cleaning, overhaul and the two extra notices) are set by the parts calculation. They are runtime results, so I mark them `XmlIgnore`, along with `IsAbortedUpdate` and the remote preview date.

`Status.List` holds a different `ErrorStatus` type, the error entries. The XML serializer probably cannot have two types named `ErrorStatus` in one device graph. So I give the nested enum the XML type name "PartsErrorStatus" and leave its C# name alone, which keeps every existing reference compiling.

For `Clone` I use a binary round trip, not a member-wise copy. A member-wise copy would share the internal data list and the status lists between the copies. The binary copy also keeps the `XmlIgnore` runtime flags, which an XML round trip would drop. The events are declared with `[field: NonSerialized]`, so the copy has no subscribers. That needs the whole reachable graph to be serializable: the internal data subclasses, `DeviceStatus`, `DeviceSetting` and the around-device list. I still need to check each of those.

Connection resets, maintenance settings and used-time history depend on work that is not done yet. They throw `NotImplementedException` with a `Pending` reason rather than pretend to work.

Some edge cases shape the logic. `EqualsModel` returns `ErrorDifferentDevice` for a different model name. It compares serial numbers only when both sides have one, because a unit registered before it was contacted has an empty serial. `ClearErrorWithRecoverEvent` swaps in a fresh list first and raises `ErrorRecovered` with the old one only when it held entries, so handlers never see a half-cleared state. `CheckParam` treats a null field as `ErrInternal` but accepts empty strings. `GetDefinedPartsData` and `GetAvailablePartsData` differ only on `IsValueValid`. That distinction matters for parts the model defines but the device has not reported yet.

`ChangeInfo` calls the base to take name and memo, then copies the address, account, PJLink password, second memo and client type. There is also a concrete serializable `ProjectorInfo` with a default constructor and one taking address and account, for devices whose model is not known yet. Any `XmlInclude` on the tree types probably needs to name it; that needs a look.

Tests should cover these points. A clone is deep: changing its internal data leaves the original untouched, and it carries no event subscribers. `EqualsModel` covers a different model, a matching model with an empty serial, and mismatched serials. Clearing errors raises the event once with the old entries, and raises nothing on an empty list. The error flags follow the bit mask. A device holding both kinds of `ErrorStatus` survives an XML round trip. `ChangeInfo` copies the base fields as well as the device ones.